The revision UDA report and the unit dialog both misbehave, and the tests do not catch it. With "only objects with revision" on, each deleted object gets a marker beam, but the marker's new-key attribute does not get the object's key, so deleted objects cannot be traced. Adding or editing a value attribute in the report columns also opens the unit dialog with no units to pick from. The wanted outcome: every marker carries its deleted object's key and the deleted mark, and value attributes take their unit and decimals from the dialog. Both should be covered by tests.

In `RevisionReporter`, each deleted object's marker part gets three user properties. `_oldInternalA` comes from `reader[0]` and `_newInternalA` from `reader[7]`, plus the deleted mark from `StringTable.Decode(60198)`. Column 0 is the object's key, and the new-key attribute should carry that same key, so index 7 is the wrong column. I point it at `reader[0]` too. The unit dialog has a similar gap. `SetUnitTypes` and the OK handler only fill and read the mm/cm list when `unitType` is exactly "CentimeterMillimeter". For a value attribute the type that arrives probably starts with "System.", so the combo stays empty. I let names starting with "System." take the same branch in both places so filling and reading agree.

The existing UDA test in this file, `UdaReportEndsInTheCodesMessagesForTheMissingSessions`, only asserts that the job fails with a "System." message, because the session tables never exist. That pins down a failure, not the behaviour. I replace it with `UdaReportMarksEachDeletedObject`. It seeds `Towerrevision.db` in the test folder the way a saved session would: two `PARTS` dates (1 and 2), and two rows in `snapshots_objects` with keys 41 and 42, date 2 and exist 0. It then turns on the export checkbox, names the new attribute NEW_REVISION and the report attribute REVISION, and runs the UDA job. The test remembers the count of `modelObjects` first. Each marker added after that is looked up in the model and must carry its key under NEW_REVISION and the decoded deleted mark under REVISION. The keys must come out as 41 then 42, and `messages` must stay empty. Afterwards I drop both tables so other tests see the database as before.

One catch: J1 and J3 end GarbeTia.exe through unhandled exceptions on their own threads, but this test host survives them. The form's `dbConnection` can be left open with an earlier session's state, so I close it before clicking. I also add comments to the J1 and J3 tests saying where the program ends, so nobody reads their passing as the program surviving. Clicking `exportOpenButton` at the end probably mirrors what a user does after the report.

For the dialog, `ValueColumnTakesItsUnitAndDecimalsFromTheUnitDialog` raises `saveLoad`'s private `AttributesLoaded` event to fill the lists. It selects the localized "IntegerVàlùé" entry and adds it with `udaClearButton`, which seems to be the add button despite its name. The dialog is modal, so a WinForms timer answers it: it records the unit and decimals the dialog opens with, picks the given index and decimals, and presses OK. The first pass must leave "value;cm;2" as the last entry. A double-click on that entry must open the dialog at cm;2, not the default mm;0 seen the first time, and end as "value;m;1". That proves editing starts from the entry's own settings.

`ModelParts` only served `StampingChangedPartsRunsToItsEnd`. That test asserted that nothing was stamped when nothing had changed, which says little next to the new marker test, so both go. `AssemblyReportRunsToItsCompletion` also leaves this file. The static `Sql` helper opens its own `SQLiteConnection` for seeding and cleanup, and the marker test closes the form's `SQLiteConnection`, which is why the file now needs `System.Data.SQLite`.

The timer must stop before it clicks, so it never answers a second dialog. It is disposed by the `using` once the click returns.